Two problems with the color palette control. When AllowNone is off, a color that was set before the control is created gets replaced by white once the control is created. Also, clicking past the last column of a horizontal palette, or past the last row of a vertical one, picks a color from the next row or column instead of picking nothing.

In OnCreateControl, whenever AllowNone is false, the code assigns Color.White to SelectedColor without checking anything. A color set earlier, for example from the designer or from the constructing code, is therefore thrown away. Falling back to white is only needed when there is no selection at all, so I make the assignment depend on SelectedColor being Color.Empty as well. When AllowNone is true, nothing changes.

The hit test works out a linear index from 1-based block coordinates. For horizontal it uses (y - 1) * _BlocksWide + x - 1, and for vertical it uses (x - 1) * _BlocksHigh + y - 1. The only rejection afterwards is pos > _Colors.Count - 1, so an x beyond _BlocksWide wraps into the following row and still passes. I could try to clamp the value after the fact, but the overflow can only be seen from the coordinate along the wrapping axis. So I return -1 inside each orientation case, when x > _BlocksWide or y > _BlocksHigh. Negative points are still not caught, and the comment should say so. Tests should check that a preset color survives creation and that a point one block past the last column or row gives -1.